GetBigEndian for a float does not byte-swap the value. It truncates it to an integer first, so any float with a fraction comes out wrong. It should return the float with its bytes swapped. Two more behaviours need pinning as well. A separator buffer should hold two readable bytes, and a buffer made by wrapping a byte array should read back exactly that array's content.

On little-endian machines, GetBigEndian(float) calls swapByteOrder((Int32)value). That cast converts the number's value, dropping the fraction, and does not reinterpret the bits. The swapped integer is then returned as a float, so the result has nothing to do with the float's actual bytes. I want to reuse the existing Int32 swapByteOrder rather than write a separate byte-array reversal. So I take the raw bits with BitConverter.SingleToInt32Bits, swap them, and turn them back into a float with Int32BitsToSingle. The big-endian branch still returns the value unchanged.

For the test I use 1.5f because its fraction makes any truncation visible. Its bits are 0x3FC00000, so BitConverter.GetBytes of the swapped value should give 3F, C0, 0, 0. In the same test I also pin two ByteBuffer behaviours. CreateSepByteBuffer should report 2 readable bytes. Allocate over a six-byte array should return those same six bytes from ReadBytes. I still need to check the ByteBuffer code to confirm it actually does both.